Several functions in LIB_GrafContextTools end by wrapping an error-text comparison in a redundant Boolean cast. The return statements should read as the plain comparison. This is part of a wider tidy-up of confusing names and dead code, and no behaviour should change.

Three methods in LIB_GrafContextTools build up an error-text string and finish by returning whether it is empty. Each one casts the result with ((Boolean)(X_ErrorText == "")). In C#, string equality with == already yields a bool, so the cast does nothing but add noise. One of these returns sits under an EndOfFunction label reached by goto. The others follow a DBGT.ODSNiOpt trace and the assignment of FDSR_Records. In every case only the expression changes. The labels, the traces and the ordering stay exactly as they are.

I want these to read as (TE_ErrorText == ""), (FDSR_ErrorText == "") and (DGC_ErrorText == ""). That matches the style already used in the GrafTrac entry points. The change cannot alter results, including for null error text, because == on strings treats null as unequal to "". No test is needed beyond the existing behaviour. At most, a test could confirm that true is still returned when the error text is empty and false otherwise.